When a player asks the companion to gather stone or flint within a radius, the radius is kept only if the command was given in English. In Russian the radius is silently dropped, so the companion ignores the requested area. The radius should be honoured whatever the input language.

For stone and flint, the code builds a canonical Russian command ("собери N камня/кремня") and runs it through ExactGatherParser.Parse. It accepts the result only if it matched, succeeded and has Nearby scope. The " в радиусе … м" suffix is added only when both `english` is true and `radiusText` is non-empty. So a Russian command with a radius loses it, and the parsed request falls back to whatever default the parser uses. The `english` gate looks like a leftover assumption that Russian input would reach the parser another way. Along this path, though, the canonical string is always Russian anyway, so the input language should not matter.

The fix is to drop the `english` condition and key only on `radiusText.Length > 0`. The comment should then say the radius is appended whenever one was given. I should still check how `radiusText` gets filled for Russian input, probably the same extraction as for English, so that it isn't empty. I also need to check that it is an invariant-culture number the parser accepts. A test should cover a Russian stone and a Russian flint command with a radius, and confirm the Nearby request carries that radius. Commands with no radius should still produce no suffix.